Callers in other parts of the project refer to the report sections by names the section flags enum does not have, such as BS, Bilanz, Section1, IS, IncomeUse, Überleitung, CapitalAccounts, CBS and CIS. Their code cannot resolve those names today. Each of these names should stand for the section it already means, with the same description code (BS, IS, FPL, KKE and so on), so that any name for a section behaves the same. Two grouped parts of the statement also need a single name for their sections taken together.

The flags enum in EBalanceData.Model.Enums defines one bit per report section, up to CommercialPartnerships at 1 << 9. Each member carries a Description with its short code, such as "KKE". Callers use a wider vocabulary: English and German names, numbered section names, and older names like ResultUse or DocumentEntryBaseType. None of these exist, so the calling code does not resolve. The sibling enums for legal forms, item types, statement types and accounting standards need the same kind of vocabulary, and they get matching aliases alongside this one.

I will add alias members that reuse an existing member's value rather than new bits. An alias is then the same section, and flag tests and OR-combinations keep working unchanged. Values now repeat, so turning a value back into a name may return any member with that value. I therefore give every alias the same Description as its target, so whichever name is picked still yields the right code. Undefined aliases None and stays without a description. CIS and ConsistentOverallBalance are real combinations: the two taxable profit/loss bits, plus TransitionProfitsLosses for the second one. They get no description because they are not single sections. A flags ToString on those combined values might now print the composite name instead of the parts, which is worth checking wherever names are formatted.

Tests should pin down four things. Each alias must compare equal to its target. Each alias's Description must match its target's. The two composites must equal the OR of their parts. Looking up a section by its code, for example "BS", must still give the BalanceSheet value. Whatever helper does that lookup probably scans the fields, so it needs a look to confirm that the duplicate names do not change its result.